Photos that go through RamkiDraw's image-to-bytes conversion come back with their colours degraded. The output is cut down to a 256-colour palette, so close shades merge and gradients band. Processed photos should keep the exact colours they were drawn with, whatever format the input was.

Today RamkiDraw.imageToByteArray saves every image to a MemoryStream as GIF, whatever the input format, and the comment beside it says so. GIF is palette-based with at most 256 colours, so a photo gets quantised on save. Two neighbouring shades such as (123,45,67) and (124,45,67) can collapse into one palette entry. byteArrayToImage can only read back what was stored, so the loss happens in the save step, not on the way back.

I'm switching the output format to PNG. It is lossless and keeps full 24/32-bit colour, which JPEG would not, and I'll update the comment to match. Callers or stored data that expect GIF bytes probably need a check. The test should build a tiny bitmap with two colours one step apart, round-trip it through imageToByteArray and byteArrayToImage, and assert both pixels keep their exact ARGB values. GIF quantisation might break that.